Skill code identifies visual effects by bare numbers. In SPMPawing the calls pass 210 for the prayer-style effect and 4 for the attribute-change popup. Other skills such as SPMPray, SPMRemedy, SPMLegShot and SPMInferno do the same. A reader cannot tell which effect plays without checking the effect table, and a wrong number goes unnoticed. Each effect id passed to the command queue should be readable by name, and on-screen behaviour should stay exactly as it is today.

SPMPawing queues up to three effects. It plays effect 210 on the target's tile, then a crit buff popup using effect 4 with the label "Crit%". At skill level 1 or higher it adds an Atk popup, also with effect 4. SPMPray uses the same 210 and describes it as a prayer visual, so the number clearly means that effect. The 4 is the generic attribute-change popup, which SPMRam, SPMLegShot and SPMRemedy also use for their labelled value popups. The problem is not behaviour but readability. These are magic numbers spread across many skill classes.

I'm putting named constants on EffectFactory, which already owns effect creation, so the ids live beside the code that reads them. I'm not adding a separate enum. The cmdQueue methods and ce.Attack take numeric ids, and an enum would force casts or signature changes at every call site. Each constant must keep exactly the value it replaces: SPM_PRAY is 210 and BAS_ATTRIBUTE_CHANGE is 4. That keeps identical calls identical. Pawing and Pray then share SPM_PRAY, and the 4 popups in Pawing, Ram, Remedy and LegShot share BAS_ATTRIBUTE_CHANGE. I need to keep 4 and 10 (BAS_ATTRIBUTE_CHANGE_QUICK) distinct so Pray's faster popup doesn't change. The constants also need the types the parameters expect, probably short, since SPMSpotHidden currently casts 0 to short.

The buff math, the crit limit and the level check stay untouched. A test should check that each constant equals its old literal. Ideally a snapshot of the queued effect ids for Pawing at levels 0 and 1 should be unchanged.